Entering a new map leaves character state from the previous map behind. Stale images, loads, character types, HP, alpha, script pages, call stacks, message state, pending warp parameters and footprints survive into the next map, so characters and events misbehave after a map change. Each map entry should start clean, and the 3D field should know which map to load, with the world map counting as map 0.

The script engine now keeps its own per-map state: the running message's pages, the %Z call stack depth, the character-table flags in scr_chr_tbl_made, and the footprint cell. Together with the gchr arrays, this state has to be reset when the objects of slots 0..199 are deleted on map entry. If it is not reset, a half-run message or a leftover makParCnt warp from the old map could fire in the new one. I am resetting every slot to "no model": image and load set to -1, type and HP to 0, alpha to 100. I also clear scr_pages, reset scr_gosub_sp, scr_msg_idx and scr_msg_wait, zero makParCnt, set chrMakChk so that gchr_model_make rebuilds the characters, and empty FootPrint._list. Resetting here, and not inside gchr_init, keeps gchr_init limited to clearing the characters. Whether gchr_init really runs after this still needs a look.

The map id for FieldManager.TransistMap is the map number itself, and anything at 0 or below maps to 0. A test should enter a map, leave a message half-run and a warp pending, then enter another map and check that nothing carries over.